When a new wage type is created, its salary-sheet factors for unit, rate and amount start at zero. Its figures then print as zero on the salary sheet until someone sets each factor by hand. A new wage type should print its figures unchanged by default.

In this model class, loblaeinheitfaktor, loblaansatzfaktor and loblabetragfaktor are plain double auto-properties, so a freshly constructed object carries 0.0 for each. These factors are probably multiplied into the unit, rate and amount before printing, which makes zero wipe out the value. The sensible neutral default is 1, meaning "print as is". I'll give each property an initializer of 1. I won't patch the creation path or the printing code, because the default belongs to the object itself. The matching model class in SM2.BIZ has the same three properties and needs the same default, so the two stay consistent.

One edge case needs a look. If a loader or deserializer populates these objects from stored rows, a stored 0 still overwrites the initializer, so existing records stay as they are. Only new instances change. A test should construct a new instance of each class and assert that all three factors are 1. It should also assert that an explicitly assigned 0 is kept.